Saving a credential through the credential-writing wrapper leaks unmanaged memory. Each call allocates native buffers for the comment, target name, user name and secret, and nothing frees them. Repeated writes keep growing the process's unmanaged memory. The buffers should be released after every write, including when the write throws.

Right now the write path converts the managed credential with NativeCredential.GetNativeCredential and passes the result to CredWrite. It records Marshal.GetLastWin32Error and returns. The native struct holds pointers for Comment, TargetName, UserName and CredentialBlob. Judging by how they are released, these are probably CoTaskMem allocations made during the conversion, though I should confirm that inside GetNativeCredential. Nothing frees them, so every call leaks them. The secret also stays in unmanaged memory longer than it needs to.

I'll wrap the CredWrite call and the last-error capture in try/finally and call Marshal.FreeCoTaskMem on the four pointers in the finally block. The last error must still be read right after CredWrite, before any other call can overwrite it, so that read stays inside the try. FreeCoTaskMem accepts IntPtr.Zero, so a null comment or empty blob is fine. A test should write several credentials in a loop and check that the result and LastWin32Error are unchanged.